When random failures are picked, the code chooses from the list of candidate failures even when that list is empty, which can fault the background loop. The periodic map update also still tests the network-check result against an older result type. It should use the same status the rest of the program checks.

Right now, once the earlier early-return check passes, the code calls rnd.Next(failures.Count) and then probably indexes failures with that value. If no failure qualifies, rnd.Next(0) returns 0, and reading element 0 of an empty list throws. I add a second early return when failures.Count is 0. I keep it next to the existing return rather than folding it into that condition, because I don't want to change what that check means. A test should cover an empty candidate list, where nothing is triggered and nothing throws, and a single-item list, where that item is always picked.

The map-update gate still compares Main.config.NetworkValidated with NetworkResult.Invalid. Elsewhere that comparison is moving to NetworkStatus.NoConnection in place of NetworkStatus.Unavailable. I change this gate to NetworkStatus.NoConnection so it skips sends on the same condition as PIREP submission. The remaining timing conditions, !pauseStat and sinceMapUpdate > 15, stay as they are. Any other NetworkResult references still need a look.